The host style is named in several inconsistent ways across the code base: ContainerStyle, FormHost.styles, FormHost.StyleEnum, and Host.HostStyle. In this file, the Editmode setter compares Style against ContainerStyle values. I want one shared set of style names used consistently, so that the Editmode logic is checked against the same values that callers actually assign.

The Editmode setter stores the value in m_Editmode. It then branches on Style. When Style equals ContainerStyle.PreviewList, it may add a container if entering edit mode leaves no savable containers (Containers.Count minus NotToSaves.Count is zero). After that it calls Containers.SetEditmode and swallows any errors. For any style greater than ContainerStyle.None, it sets Editmode on each entry of m_Containers. Callers elsewhere now assign FormHostStyle values such as SingleBox and Chain, so this setter has to compare against the same type. Otherwise the branches key off a different type from the one that is actually set.

The chain-of-containers style, which comes with the history navigator, is the one behind the PreviewList branch, so that branch should compare against FormHostStyle.Chain. The ordering check should use FormHostStyle.None, which is 0. Every other FormHostStyle member is greater than 0, so the box-loop branch still covers all non-chain styles. I'm only changing the names and leaving the logic as it is. The comment that still says "PreviewList style" could also be updated.

A test should set Style to Chain with no savable containers, enter edit mode, and check that a container gets added. It should also confirm that a style such as Quad propagates Editmode to every box.